The application's path handling assumes every path uses backslashes. When it runs where paths use forward slashes, or is handed a path written with forward slashes, the folder and file-name helpers return the wrong parts. The name taken from the executable path for the startup registry entry is wrong in the same way. The TMX DTD files are also copied to and deleted from paths joined with backslashes. Splitting should work with either separator, and the paths the code builds itself should work on both Windows and Unix-like systems, so files are found wherever the program runs.

Right now this file splits paths in several places by searching for the last backslash. Two helpers return the folder part. Both use a strict index > 0 check, so a name whose only separator is at position 0 gives "", and the result never ends in a separator. A third helper returns the name after the last backslash, or the input unchanged when the index is 0 or less. A fourth also returns what follows the last backslash but uses index >= 0, so a leading separator is stripped. The two registry routines take the executable's file name the same way before opening the Run key under HKEY_LOCAL_MACHINE. The DTD routines build tmx11.dtd through tmx15.dtd paths by appending "\\" segments to Global.CurrentAppPath and to the target folder.

The cause is simple. A path like "/home/u/x.tmx" has no backslash, so every lookup returns -1. The folder helpers then give "". The name helpers hand back the whole path as the name, and the registry value name becomes the full path. A literal backslash in a built path is an ordinary character on Unix, so "…\tmx\tmx11.dtd" points at a single oddly named file rather than a file inside a folder.

I'll switch each lookup to LastIndexOfAny over both '\\' and '/'. I'll also join the DTD paths with "/", because Windows file APIs accept forward slashes, and that lets one literal serve both platforms. I'm not moving to Path.GetDirectoryName, Path.GetFileName or Path.Combine, even though they're the obvious alternative. They treat roots, empty strings and invalid characters differently from these helpers. The index > 0 versus index >= 0 distinctions here are deliberate behaviour that callers may depend on, and keeping the existing conditions with only the separator set widened means nothing changes for ordinary Windows paths.

There are edge cases. Mixed separators such as "C:\a/b.tmx" now split at whichever comes last, giving "C:\a" and "b.tmx". A Unix absolute path with its only slash at the start, like "/b.tmx", hits the index > 0 rule and gives an empty folder, just as "\b.tmx" does today. The DTD copy routine still trims only a trailing backslash from toPath, so a folder ending in "/" will produce a doubled slash. That is usually tolerated, but the trim needs a look. The comments around these helpers still talk only about backslashes and should be read with that in mind.

Other places need the same treatment. The memory, term and dictionary managers build ".dix" index paths and the data\term, data\mem and data\dict folders with backslashes, and they cut folder parts with LastIndexOf('\\'). They should move to the same convention. Those managers compare a folder cut from a user-chosen path against one built from Global.CurrentAppPath, case-insensitively as plain strings. Once one side is joined with "/" and the other comes from a dialog that may use backslashes, the strings may stop matching. The comparison probably needs normalising, and it needs checking on Windows. The rest of the project likely holds more backslash-only splitting and joining that I should search for.

Tests should pin down each helper with backslash, forward-slash and mixed paths, plus a string with no separator, an empty string and a string whose only separator is at index 0. That confirms the > 0 and >= 0 behaviour is unchanged. The executable-name extraction should be checked against a forward-slash path. The DTD install and cleanup should be checked to create and remove the five files in a real folder on both platforms.